The friends screen misbehaves when the network is flaky or the user types quickly in the search bar. A failed page fetch in the friends list can leave the screen stuck busy, and in the received and sent lists a failed page is skipped for good. Every keystroke starts a new reload, so an older search that finishes late can add stale results to the list. One action on this screen also fails silently. Failed pages should be fetched again on the next scroll, only the latest search should fill the list, and the user should see a connection error.

Right now the three infinite-scroll loaders on this view model handle failure in different ways. The friends loader's OnLoadMore catch returns null. It leaves IsBusy true and nrPage unchanged. Handing null back to InfiniteScrollCollection probably breaks the append, and a stuck IsBusy probably blocks any later load. The received and sent loaders swallow the exception with an empty catch, then run nrPage++ anyway. So after a failure the next scroll asks for the following page, and the failed one never appears.

I want one rule for all three: a failed fetch returns an empty list and does not move nrPage, so the next scroll asks for the same page again. For the friends loader that means resetting IsBusy in the catch and returning a new empty list. For the other two it means moving nrPage++ inside the try after the title-casing loop, and setting items to an empty list in the catch. I do that because an exception can come after items was assigned, and a half-processed page should not be returned. I am not moving the increment into a finally, because that is the same as today's behaviour. The other feed view model uses an nrPage-- in the catch, but that only makes sense where the increment comes before the request. Here it comes after, so increment-on-success is the simpler fit.

The initial loads have a related problem. InicializaAmigosRecebidos and InicializaAmigosEnviados set nrPage = 1 after the try, even when page 0 never arrived. The next scroll then asks for page 1 and page 0 is lost. I am moving that assignment inside the try so it happens only on success, and updating the comment so it says this.

The bigger issue is the search bar. The IsBarraPesquisa setter calls ActionPesquisaAmigos on every keystroke, and that reloads the visible tab from page 0. Several Inicializa* calls can therefore overlap. Each one clears the collection, then awaits the service. An older request that returns after a newer one has already cleared the list appends its stale results to the list. I am adding a generation counter, nrCarga. Each Inicializa* takes its own number with ++nrCarga at the start. After the awaited GetAmigosAsync, GetAmigosRecebidosAsync or GetAmigosEnviadosAsync it compares that number with nrCarga and returns without touching the list if a newer load has started. Cancellation tokens would be cleaner, but the FeedService methods probably do not take one, and a counter needs no change to their signatures. One field shared by all three tabs is enough, because switching tabs should also make earlier loads stale. The early return skips the rest of the method, including whatever state updates come after AddRange. I need to check that the newer load always sets IsBusy and the empty-list flag itself, so the screen is not left in a half state.

Separately, the catch in the action method near the end of the class is empty. It should call DialogServices.MostrarErroConexao(), which other view models use the same way, so the user learns why nothing happened. The XML comments on the OnLoadMore setup and on IsBarraPesquisa also need to describe the new retry and newest-wins behaviour.

Tests should pin down these cases. When the service throws inside OnLoadMore for each of the three collections, the result is an empty list, IsBusy is false, and the next call requests the same nrPage. When InicializaAmigosRecebidos or InicializaAmigosEnviados fails, the following scroll asks for page 0, not page 1. When two searches are started and the first completes last, only the second one's items end up in the collection. And the dialog is shown when the action's request fails.